The helper class in torneTec.SignalEditor.ViewLibrary is full of throwaway locals that only exist to be returned, such as str, flag, b, bmp, icon, link and linkValue. Some are assigned in one branch and returned later, and one comparison reads `isSignalValue != false`. The methods are hard to read, and it is not obvious at a glance what each one returns on each path. I want these methods tidied so that each path states its return value directly. Every method must keep exactly the same results and side effects for callers.

Many of the static helpers here share one shape. They declare a local with a default value, such as an empty string, false or null. Then they either return early from a branch or fall through, and at the end they return the local. In TryGetSegmentType, for example, b is set to true once and returned from every matching branch. It is then set to false just before the last return. In DeleteMapping, flag becomes true only when assignments is empty and ClearMapping runs. IsSignal and IsDropable follow the same pattern. The two GetSegmentString overloads return "" through str when no case matches. GetSegmentImageBig and GetSegmentImage(SegmentTypes, OperationTypes) return a null local the same way.

None of this does harm at runtime, but it hides the return value. A reader has to follow the variable to learn that a path returns false or "". The need is readability only, so every edit must leave behaviour unchanged. I will replace each temporary with the literal or expression it holds at that point: return true or false directly, return "" or null, and pass value straight into ChangeMappingLinkCommand instead of copying it into link or linkValue first. In GetOrUpdateVariableInfos, str is only assigned and returned, so I can return the Substring result and mappedVariable directly.

In IsDropable, the loop-target branch sets flag only when isOperationSegment || isPlainSegment holds, then returns it. That is the same as returning the boolean expression itself. The final operation-target check also reduces to returning isOperationTarget && isPlainSegment. `isSignalValue != false` on a plain bool is the same as isSignalValue. I should confirm that DragData.IsSignalValue really is a bool and not a nullable one; if it were bool?, the rewrite would not compile, so the compiler would catch it. I could also merge the operation and loop checks into one boolean expression, but keeping the early returns in their current order keeps the logic easy to compare with what was there before.

The edge cases to check are about order and side effects. In DeleteMapping, the command still runs before the assignment check, and it is registered only if Do succeeds. ClearMapping must still run only in the empty case, and true must be returned only then. In IsSignal, isOperationSignal must still be set before the return for the operation-signal string. In TryGetSegmentType, the out parameters result and operationType keep their defaults when nothing matches. The "MP/Child" comment in GetOrUpdateVariableInfos explains the Substring index, and it stays accurate because the expression does not change.

No signatures change, so callers elsewhere need nothing. The other overload of GetSegmentImage, the one taking ExtendedSegmentTypes, may follow the same pattern. If it does, I could tidy it too, but I will leave it alone unless I confirm it has the same redundant local.

A test should pin down the current contracts. TryGetSegmentType should return true with the right result and operationType for every resource string, including the two operation tool strings, and false with Const/Plus for an unknown string. IsSignal should be covered for both tool strings and for other input. IsDropable needs the full truth table over target kind and drag kind, including a null graphic segment. GetSegmentString should return "" for unhandled types, and DeleteMapping should return true only after the last assignment is removed.